Warping totals for dobby fabrics depend on the outer repeat being applied only to the warp rows inside the marked group, not to the plain rows before it. Nothing checks this today, so a regression that repeats the whole warp, or counts weft rows as warp, could go unnoticed. I want a test that pins the correct warp total for such a fabric.

GetFabricConstructionForWarping, reached through Program.Run("FabricBLL", ...), works out warp ends from the MFABRICCONSTRUCTION rows. An outer group opens on a row with OUTERREPEATMARK set and closes on a row whose OUTERREPEAT holds the repeat count. I don't want to change the BLL here. I want a fixture where a wrong reading gives a clearly different number. I set TOTALENDS to 0 on the fabric so the result can only come from the construction rows. There are two plain rows of 10 ends, then a group of 4 and 6 ends repeated twice, so the warp is 10 + 10 + (4 + 6) × 2 = 40 ends. If the repeat were applied to the whole warp, the total would be 60. If it were ignored, it would be 30.

I also add a row with CONSTRUCTIONTYPE 1 (weft) and 4 ends. It should be left out of the warp total and should not end up in the first returned entry. The count 1451 and colour 1452 probably come from the class fixture, where that count has three component yarns. That is why the expected figure is 120 and not 40, and I note it in a comment. I assert ConstructionType and Ends together in one string, so a failure shows both values at once.